When an exception type is registered as ignored without a handler (null), the unhandled-exception reporter still shows the report dialog for it. Ignoring a type with no handler should mean no dialog at all. Also, the report dialog should be released once it closes.

Right now, when IsIgnored matches the exception's type, I fetch the handler with GetIgnoredExceptionHandler and return early only if that handler exists and returns true. A null handler falls through to building an ExceptionReporter and showing ExceptionReportDialog. So registering an ignored type with a null handler does nothing useful: the user still gets the dialog. I'm folding the check into one condition, return when the handler is null or when it returns true. A non-null handler that returns false still gets the dialog, so handlers keep their veto. Separately, the dialog is created and shown modally but never disposed. I'll wrap it in a using block so it is released after ShowDialog returns.

The test should register the ignored type with a null handler and raise a subclass of it through Application.OnThreadException. It should assert that no dialog text was captured. A following unrelated InvalidOperationException should still produce a dialog with its message.